In the InOut_Traffic reports, the "total contract break" fields (Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break) print the same value as the "break present, not in pay" fields. They should show the employee's actual contract-break total, so the report matches the grand total and users see correct break figures.

Right now this report's contract-break block builds its TimeSpan from Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. It then splits TotalHours on the separator and writes hours:minutes into both Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break. In some sibling reports the "present not in pay" pair reads that same member, so the two pairs always print identical text. That looks like a copy-paste slip. One sibling report already adds TotalAllContractBreak into the grand-total slot, so per-employee rows and the grand total disagree. The fix is to read Sum_All_Clac.TotalAllContractBreak. I am not adding a new calculation, because that member already exists and the grand total already relies on it.

The same slip runs across the InOut_Traffic report family, so every contract-break block needs the same one-word swap. The "present not in pay" blocks stay on their own member. Comments in the siblings that say the two pairs always match become false and should go or be reworded. Formatting and any blank-on-zero handling stay as they are. A test should give distinct values to TotalAllContractBreak and TotalAllDays_Time_Break_Present_Not_In_Pay and check that the two field pairs differ. It should also check that the contract-break fields show TotalAllContractBreak as hours:minutes, including totals of 24 hours or more.